Sending an RPS lot under ABRASF 2.03 breaks when the RPS XML file starts with an XML declaration, as most saved XML files do. The lot puts the whole RPS document inside the Rps element, declaration included, so the lot text is not well-formed. It then fails when it is loaded or sent. The lot should carry only the RPS element itself inside Rps, whether or not the source file has a declaration. This must hold for both a CNPJ and a CPF prestador, so that ordinary RPS files can be sent without hand-editing.

Today the lot text is built by concatenating a fixed header, which has its own XML declaration and the EnviarLoteRpsEnvio/LoteRps wrapper, with xmlRPS.InnerXml placed between Rps tags. On an XmlDocument, InnerXml serialises every top-level node, so an RPS file that begins with an XML declaration puts that declaration in the middle of the lot. A declaration is only allowed at the very start of a document, so the resulting string is not well-formed. Loading it into xmlLote, which is probably what happens next, should throw. The existing comment even states that the declaration is carried inside Rps. That describes the bug; it is not a wanted behaviour.

Stripping a leading "<?xml ...?>" from the string would work, but it is brittle. Removing the declaration node from xmlRPS would mutate the caller's document. Taking xmlRPS.DocumentElement.OuterXml gives exactly the root element with its attributes and namespace declarations, and ignores any prolog. An RPS without a declaration gives the same root element as before. Any top-level comments or processing instructions outside the root are now dropped as well, which is fine for a service payload. DocumentElement would be null only for a document with no root, and a document that loaded successfully always has one.

The same concatenation exists in both the 14-digit CNPJ branch and the 11-digit CPF branch, so both need the same edit. The comment above the CNPJ branch should also say that the root element is inserted without any declaration. A test should build lots from RPS documents with and without a declaration, for both a CNPJ and a CPF prestador. It should check that the lot loads as XML, and that Rps has exactly one child element matching the RPS root.